When the controller reply is checked, the acknowledgement MID is compared against the bare literal 5. This happens in the controller-update path and in other places. Readers have to know that 5 means the Open Protocol "command accepted" reply. The check should name that MID explicitly so its intent is obvious and consistent across the codebase.

The code sends Mid4209 and Mid0033 to the controller. It then waits up to 1000 ms in GetReply and treats the attempt as failed unless the reply is non-null and its HeaderData.Mid equals 5. On failure it logs in red and continues, and for Mid4209 the job stays Deleted. The number 5 is a magic value. Other reply checks elsewhere repeat the same literal, and the success indicator compares against 0x0004. A reader cannot tell these are the accepted and error MIDs without knowing the protocol.

I'll compare against (int)MidType.MID_0005 instead. It names the value, and the cast keeps the comparison against the int header field. Behaviour must stay identical, so a test should pin down that a reply whose MID is 5 still counts as success and that a null or any other MID still takes the failure branch. The same replacement belongs in the other reply checks, so the whole codebase uses named MIDs.